Checking whether a decimal is close to zero always takes an explicit epsilon. Callers have to pass the tolerance every time, even though the class already defines a default one. Calling `IsZero()` on a decimal with no argument should just work and use that shared default tolerance.

`DecimalExtensions` exposes `DefaultEpsilon` as a `static readonly decimal`. `IsZero(this decimal value, decimal epsilon)` requires the epsilon argument, so every caller either repeats `DecimalExtensions.DefaultEpsilon` or invents its own tolerance. The fix I want is an optional parameter defaulting to `DefaultEpsilon`. C# only accepts compile-time constants as parameter defaults, and a `static readonly` field does not qualify. So I make `DefaultEpsilon` a `const`; decimal constants are allowed. I prefer this to adding a second overload, because it stays a single method and keeps the value in one place.

There is a catch: a public `const` gets baked into callers at compile time. Other assemblies that read it will keep the old value until they are recompiled. That is acceptable for a fixed tolerance. Any code that passed the field where a non-constant was expected still compiles.

The new extension tests should pin down that `0.000001m.IsZero()` is true and `0.001m.IsZero()` is false with the default tolerance.